The SDK project builds with a pile of compiler warnings and IDE hints: unused usings, fields and locals that are never read, and redundant ToString() calls on values that are already strings. That noise hides real warnings. Behaviour must not change.

In SQLiteHelper, the SqlClient using is dead because the class only talks to SQLite. The strConnectionString field is declared empty and, as far as I can tell, never read, though I still need to search the file to confirm. The database path also calls ToString() on Application.StartupPath, which is already a string, so dropping it gives the same path next to the executable. I'm not removing the OleDb using here, since I haven't confirmed it's unused.

The same kind of cleanup applies across the project. Locals that capture an ExecuteNonQuery or UpdateDoorCardEvent return value and never read it go away, but the calls themselves stay. So do unused buffers and message strings in ListenPort, an unused web-service client, and redundant ToString() calls on string array elements. Before deleting anything I check that the constructors and assignments have no side effects. A test should confirm that the SQLite connection still opens SDKDB.db from the startup folder and that table creation still runs.